In the helpers that read the company's name and NIP, the local variables are named nazwaSklep and nipSklep ("shop"). Those helpers do not read any shop. They read the entity's own address record, adr_TypAdresu = 8. The names mislead anyone reading the code. They should match the method names getNazwaPodmiotu and getNipPodmiotu, and behaviour must stay exactly the same.

Each of the two helpers sets sub.Baza.Polaczenie as the connection and runs the same query on adr__Ewid filtered to adr_TypAdresu = 8. Each reads at most the first row, because the while body always breaks. It returns adr_Nazwa or adr_NIP as a string, or an empty string when no row exists. The logic is fine. What is wrong is the names of the locals: nazwaSklep and nipSklep suggest a shop, while the methods are about the podmiot. I am renaming them to nazwaPodmiotu and nipPodmiotu so they match their methods.

This is a rename only. The SQL, the connection handling, the single-row break, the Close call and the empty-string default all stay the same. I could have merged the two near-identical queries into one helper, but that changes structure and goes beyond a naming cleanup, so I am leaving it alone. The locals are scoped to each method, so nothing outside has to change. In other files I am also giving clearer names to variables like torchetem and jestUsuwaniePustejCech, and to the method PobierzInfoWersj. No new test is needed. Any existing check should still see the same name and NIP returned, and an empty string when no type-8 address is present.